Two small readability problems need tidying in the GSM message parsing code. The parent message copies the message-type bytes into a throwaway buffer and casts a literal that needs no cast before checking for the 0x3B additional assignment. Channel_Description keeps its H field under the doubled name m_HH. The naming and the comparison should be cleaned up so the code reads clearly, while parsing behaviour stays exactly the same.

In the parent message's parsing, m_Message_type.Data is assigned to a local buffer that is used only once, in the compareData call against a one-byte array holding 0x3B. The explicit (byte) cast on that literal adds nothing, because 0x3B is a constant that fits in a byte and converts implicitly inside a byte array initializer. I can pass m_Message_type.Data straight to compareData and drop the cast. Data is read once either way, so the comparison and the choice to parse Aditional_Assignment stay as they are. This is only a readability change, not a bug fix.

In Channel_Description, the private field m_HH holds the parsed H element. The doubled letter is unclear next to the local H and the "H" item key, so I'm renaming it to m_H to match the element. It is set right after H is added and then read in the two branches that test Value against 0x00 and 0x01. Every use is inside this class, so all of them change together and the spare2b/ARFCN and MAIO branches work the same. The field is private, so I don't expect other code to depend on the name, but a quick search for m_HH is still worth doing. Any test should confirm that a 0x3B message still gets the additional assignment, and that H values 0 and 1 still produce the same items as before.